The editor misbehaves in ways that get worse the longer it runs. Each Ctrl+C or Ctrl+S adds one more "hide the export frame" reaction, and each layout pass adds one more re-centre reaction. Changing text or pixel options, or pressing the scale slider, with nothing selected throws. Saving a project or sharing an image crashes when the final render fails. Images loaded from memory streams can come out empty. Removing draw tools skips every other one. The editor should do each of these things once, cleanly, and survive the failure cases without crashing.

Two event subscriptions sit in code that runs over and over. The Ctrl+C and Ctrl+S paths both call Save_Rect.Start_Animation and then attach a new ChangeCompleted delegate that calls ShowPreviewSave(false). After n presses, one flash runs n handlers. Editor_Window_LayoutUpdated is worse. Every time its branch starts change_timer, it also attaches another Tick delegate. Layout passes are frequent, so the timer soon fires many copies of the re-centre logic each tick. I'll subscribe both exactly once at setup. The ChangeCompleted handler goes next to the ZeichnenBeenden call, and the Tick handler goes right after the timer's Interval is set. The keyboard paths only show the frame and start the animation, and LayoutUpdated only starts the timer. The Tick body stays the same: wait for the left button to be released via GetAsyncKeyState(1) when Size_Changed, re-centre at once when State_Changed, then clear both flags and stop.

The guards in TextOptionen_OptionChanged, Pixel_Optionen_Control_OptionChanged and Slider_Scale_PreviewMouseDown read `Aktive_Control == null && !Aktive_Control.Text_Control`. When Aktive_Control is null, that dereferences null. When it isn't, the condition is false, so the guard never returns. For text options the intent is clearly "return unless there is an active text control", so it becomes an `||`. The pixel options and the scale slider act on any area, not only text, so they only need the null check. Copying the text-only test there would wrongly block them.

Save_Final_Image builds a System.Drawing.Bitmap from a MemoryStream and then closes that stream. A GDI+ bitmap read from a stream needs the stream for its whole lifetime, so a later Save on _saveBitmap can fail. Keeping the stream as a field is one option, but copying into a fresh Bitmap inside a using block is simpler and lets the stream close. The method also catches its own errors. So I'll dispose and null any previous _saveBitmap at the start. A failed render then reliably leaves null instead of a stale image. Both callers need to respect that. The project save writes the preview PNG only when _saveBitmap isn't null and still records Einstellungen.Loadet_Path. Share returns early rather than handing null to Save_Image_Helper.ShareImage.

The same stream mistake runs the other way too. Where a bitmap is saved into memStreamContainer and then read back as a BitmapImage, the stream's position is at the end after Save, so the decoder probably sees nothing. Resetting Position to 0 fixes that, and the GDI+ source bitmap can be disposed straight away. The same pattern appears in several image helpers elsewhere (encoder.Save followed by a BitmapImage load, or a Bitmap constructed from a stream that is disposed too early). Those get the same treatment: rewind before reading, and keep the stream open until its bitmap is disposed.

The loop that removes entries from BG_Grid and DrawTools_List by index advances past the element that slides into slot i. Two adjacent tools that both should go leave one behind. Decrementing i after each removal makes the loop look at slot i again.

Tests should pin down several things. Pressing Ctrl+C and Ctrl+S repeatedly triggers ShowPreviewSave(false) once per flash. Many layout updates leave a single Tick handler, and it stops the timer after one re-centre. Firing the option and slider handlers with no active control doesn't throw. A forced render failure makes project save skip the preview without crashing and makes Share return quietly. A rendered image still saves after Save_Final_Image returns. Images loaded through the rewound streams are non-empty. Removing a run of consecutive tools leaves none behind.